The exported check for whether a variant holds a Color has no error handling. If reading the argument fails, the exception escapes across the native boundary and is never reported to the caller. It should signal failure through its return value, as the neighbouring exports do.

Right now btp_IsAssignable calls GenericMarshaler.ToVarNotNullInstance on the incoming VariantArg and tests the result against Aspose.Page.Drawing.Color, returning 1 or 0. There is no try around it. Judging by its name, the marshaler call probably throws when the variant is null or cannot be converted. That exception would escape an unmanaged entry point. The export just above, btp_CastAs, ends with a catch that hands the exception to ExchangeHost.ReportException and returns an Int32, so this function is the odd one out.

I'll wrap the body in the same pattern. A PyInterruptContextException returns -1 without reporting. Any other exception is passed to ReportException and also returns -1. That gives a third value: 1 means Color, 0 means not Color, -1 means error. The doc comment needs to say this. Callers that treat any nonzero result as "is a Color" will need a look. A test should check that a Color variant gives 1, another type gives 0, and a null or bad variant gives -1 with the exception reported.